Brace placement in the main menu UI code is inconsistent. Classes, methods and properties put the opening brace on its own line, but `for`, `foreach`, `if` and `else` blocks inside them put it at the end of the statement line and write `} else {` on one line. The result reads unevenly and produces noisy formatting diffs whenever someone's editor reformats a block. I want these control-flow blocks, here and in the related main menu and arsenal files, to match the own-line style the declarations already use. Nothing about runtime behaviour should change.

This file builds the user's inventory views from the lobby data. It filters `LobbyNet.instance.Users.possession` by `UserId` and skips items with no slot or no info. It builds `LoadoutInfo` objects from `loadout`, collects extractor slots and active extractors, and sums possession amounts for an item. `LoadoutInfo` maps equipped rows to possessions and checks whether an item is already in the loadout. Every type and member declaration opens its brace on the next line. Every loop and conditional inside those members opens its brace on the same line. Two conventions sit side by side in one file.

There is no functional bug to chase. The need is consistency. When bodies and declarations disagree on brace style, any automatic formatter or editor setting that enforces one of them rewrites unrelated blocks, and that buries real changes in review. The declarations already follow the own-line style, so the cheapest path to one convention is to move the control-flow openers to match. Converting the declarations the other way would touch far more lines in every file.

I will move each `{` after a `for`, `foreach` or `if` header onto its own line at the header's indentation, and leave the block contents and closing braces where they are. Where an `if` has an `else`, I will split `} else {` into a closing brace, an `else` line and an opening brace, so the `else` keyword gets a line of its own. The sibling files need the same treatment. The arsenal view's `Notify` and `Send` are examples, as are the item view's `SetState` and the premium pricing loop over `bundleSubscriptionStatusContent`. Otherwise the inconsistency just moves from within files to between them.

I will deliberately leave lambda bodies alone. Expressions such as `onClick.AddListener(() => {` and the `RequestUpgrade(upgraded, () => {` callback keep their brace on the same line. Pushing those onto a new line would indent the whole lambda body awkwardly inside the argument list, and they are expressions rather than statement blocks. The multi-line conditional expression that picks between `LeaseEquipItemPossession` and the ordinary possession type is not a block either, so it stays as it is. Nested blocks need care: the `foreach` inside `if (info.categorySelected != ItemCategory.None)` contains another `if`, and each level's brace must line up with its own header, not with the outer one.

Since this only moves whitespace and braces, the main risk is a mistyped edit that swallows a `continue`, `return` or closing brace. That would either fail to compile or, worse, quietly change which statements a loop or condition governs. I will check every touched method against its previous structure. The `continue` statements in the possession filter must still guard only their own row. The early `return` in `Hide` must still run when the view is not visible. The `return new ActiveExtractorInfo` in `QueryExtractor` must still exit from inside the loop.

Verification is mostly mechanical. The project has to compile cleanly. A whitespace-insensitive comparison of each file against its prior state should show no token-level difference. Existing tests covering possession filtering, loadout contents, extractor queries and arsenal notifications should pass unchanged, because none of their logic moves. If the project keeps a formatter configuration, it probably needs a look to confirm it now accepts these files as they stand, so the style holds afterwards.